The dialog helper in alteVan.Managers can only show simple messages. It has no way to ask the user a yes/no-style question with two buttons that each run their own action. The booking flow needs this. It should also be possible to keep the dialog open until the user picks one of the two answers.

The helper class in alteVan.Managers currently builds an AlertDialog and shows it. It offers nothing that takes two button captions and two callbacks. The booking screens being built around BaseMapBookingCreateFragment need to ask the user a question. I add one method that takes the title, the message, the activity, the negative and positive handlers as EventHandler<DialogClickEventArgs>, their captions, and a cancelable flag. The method chains the AlertDialog.Builder calls and ends with Show(). That handler type is what SetNegativeButton and SetPositiveButton accept, so callers can pass lambdas directly. The file then needs the System and Android.Content usings.

When cancelable is false, the dialog can't be dismissed with back or an outside tap, so the user has to pick a button. When it is true, a dismissal runs neither handler, and callers must be able to live with that. A test should check that each button runs only its own handler, and that the cancelable flag is applied.